Searching the list with a specific column chosen, or with "any", currently assumes each column key is a number and parses it as an int, so it throws when the keys are column names. The search should accept column names as keys and find the matching rows.

Right now the search branch builds `keys` from `CreateStub()` when the tag is "any", or from the single key held in `infoTag.Tag`. It then maps each key to a column position with `int.Parse`. That only works while keys are numeric strings. Once the keys are column names, `int.Parse` throws a format exception on the first row checked. Simply switching to a guarded parse would not help, because a name has no numeric meaning. Instead I resolve each key to a position by matching it against the `Name` of the columns returned by `DestroyStub()`, using `FindIndex`. The rest of the loop keeps working with integer positions.

The query stays deferred, so the lookup runs again on every `Any` call, once per row. I note that in the comment. If no column has that name, `FindIndex` returns -1. How the row check treats -1 still needs a look. Whatever sets `infoTag.Tag`, and the keys `CreateStub` returns, probably have to carry column names to match this. A test should pin down three cases: a named column finds the matching rows, "any" searches all columns, and an unknown name does not crash.